The HorizontalBeam constructor builds its point list through an extra local variable and a nested scope, so it reads awkwardly for such a simple calculation. It should be simplified so the points are computed and stored in one readable step, with no change in which points a beam produces.

Right now the constructor declares a local List<Point> named points, opens a bare block to compute height and fill that list, and then wraps it in a ReadOnlyCollection assigned to this.points. The local shadows the field, which is why the explicit this. is needed, and the inner block adds nothing. I'll drop the local and the block, compute height directly, and assign the ReadOnlyCollection built from the Enumerable.Range projection straight to the field. Without the shadowing local, plain points refers to the field, so this. is no longer needed. I'm keeping the comment, only rewrapped.

The formula stays exactly c * height / width + y1 with integer division, so truncation behaves as before. A zero width still gives an empty beam. A test should pin the documented case: with width 640, y1 120 and y2 200, column 320 maps to row 160, and the count matches width. Callers that read Points, such as the barcode detection, need no change.